The admin list of uploaded SVOD files cannot be used to manage those files. It does not list the files that have actually been written; it is loaded through the model's default source. Removing a row from the list also does nothing useful, because saving falls back to the generic save of changed records instead of deleting the file. Administrators need the list to reflect the stored files and need deleting a row and saving to delete that file, so outdated uploads can be cleaned up.

Right now this model keeps a separate table, m_newFiles, that gets a row for each file added, holding its name, last write time, length and bytes. SaveAsync sends those rows through SaveDataModel2.SaveDataAsync with EntityID "SVOD_FILE" when there are any. When there are none, it hands off to base.SaveAsync. Loading is entirely inherited, so the list probably isn't even tied to the stored files. I want the load to use dbo.svod_file_list. The cleanest way is to override CreateLoadIdentifier, keep whatever the base identifier sets up, and only swap in StoredProcedure. I shouldn't rebuild the identifier by hand.

For deletes, I'll stay inside the existing branch where m_newFiles is empty. If Data.GetChanges(DataRowState.Deleted) finds deleted rows, I'll collect their "link" values and pass them as a comma-joined "links" string parameter to dbo.svod_file_delete. That uses the same SaveDataIdentifier2 shape the upload path already uses, so I don't need a second save mechanism. Deleted rows only expose their original version, so I have to read link with DataRowVersion.Original or it throws. When nothing was deleted, GetChanges returns null and I fall through to the base save as before. After a delete, I'll call AcceptChanges so the same rows aren't sent again. Uploads still take priority, which means deletes that are pending alongside new files wait until the next save. I accept that.

dbo.svod_file_list and dbo.svod_file_delete probably have to exist on the database side, and the delete procedure must parse the links list. A test should check that deleting rows and saving calls the delete procedure with the original links, that Data has no pending changes afterwards, that a save with no deletes still reaches the base save, and that loading requests dbo.svod_file_list.